The ZallaFen sources have small pieces of dead weight that clutter the code and raise compiler or analyzer warnings. In this file, one is a redundant using directive for the namespace the file already declares. The other is a content-building method that copies its result through a pointless extra local. Clean these up without changing behaviour.

This file sits inside namespace ZallaFen yet still has a using ZallaFen directive, which does nothing because the namespace's own types are already in scope. Dropping it changes nothing. In the method that builds the connection content string, sTmp accumulates the header (starting with "ConnectionType=") and ends with "XMLConfigFile=" plus sXMLConfigFile. It is then assigned to sContent, which was declared up front as "" and is otherwise unused, and sContent is returned. I return sTmp directly and delete sContent. I also drop a stray blank line left after the final append.

The same kind of tidying is happening elsewhere in ZallaFen: throwaway locals, dummy object creations, unused FileInfo instances. So I keep this to a pure simplification rather than restructuring the string building, for example into a StringBuilder. That would be a separate change with its own risk. The returned string must stay byte-for-byte identical for every eConType and for both values of bKeepConfigFile. A test should compare the output before and after for a few parameter combinations, including an empty sXMLConfigFile.